A WinKart transfer test fails whenever other tests in the same group have already put records into the shared WinKartRecords table. Its total-count assertion should count only the records for this test's own cards, so the test passes regardless of what its neighbours leave behind.

The test opens a connection to the WinKart database and asserts that COUNT(*) over all of WinKartRecords equals 3, then checks that exactly one record has CardNo '5002'. The comment I'm adding states the cause: other tests' records in the group are transferred too. So the unfiltered count is probably off whenever those tests run alongside this one, and the result depends on what else shares the run rather than on this test's behaviour.

I'll narrow the first query to CardNo IN ('5001', '5002'), the cards this test owns, and keep the expected value of 3 and the '5002' check as they are. Another option is to clear the table or isolate the group, but that affects the other tests, and a filter on the test's own data is smaller. The filtered count should confirm that this test's transfers landed, while the '5002' check confirms no duplicate for that card. I also still need to check that no other test uses card numbers 5001 or 5002, because that would break the filter.